The mountain area is still a placeholder: a save point in the middle, one scorpion and nothing else. It needs to become the block-and-switch puzzle level with an AI zone. The player pushes coloured blocks onto their switches by hand, which opens a gate. Pushing yellow then green removes a wall. The red and blue pushes are learned, and the hero then repeats them on his own in a walled copy of the puzzle. The level should also have binoculars, an escalator, an enemy, and a save point (still world index 1) placed out of the puzzle's way.

Right now Area8 only sets up a world rig with the start offset at (0, -100), puts save point 1 at the origin and drops one scorpion at (200, 200). None of the puzzle and AI-zone components have a place in any scene. So behaviours like learning pushes, replaying them, confusion when nothing is learned, and the finisher or restarter have nothing to run against. I need to lay the whole level out here, and move the save point so it is not sitting on top of the puzzle.

The puzzle asks for the same few shapes many times. Each one is a block with a sprite, a rigidbody, a 32 by 16 box collider and a movable-block component carrying its colour, ID and AI flag. Each needs a trigger switch with a colour and AI flag, and a gate that owns a wall of bars. Writing these out inline for seven blocks and seven switches would bury the layout. So I'm adding small Block, Switch and Gate helpers that take the AI flag, and Block and Switch prefix the object name with "AI " when it is set. The tests look things up by those names, so "block R" and "AI block B" have to match exactly. I'm parenting the gate's bars to the gate. That way, when the gate opens, the bars probably go with it, and the test can check that "gate bars" no longer exists.

The hand puzzle is a row of five switches at y 16, with the matching blocks one push below at y 0, spaced 64 apart from x -352. The colours are plain "?", R, B, Y and G, with IDs 0 to 4. I'm putting a rock just left of the plain block so there is a case where a block is pushed into a wall and must stay put. The gate, the wall remover (puzzle 0, sequence "YG") and the banner sit above the row. The AI copy is only red and blue, with IDs 5 and 6 so they don't clash with the hand blocks. It is closed in by west, east and north walls, with its own AI gate. The zone starter trigger sits below it. The restarter is a child 40 below the starter, and the finisher is a child 216 above, behind the AI gate, so reaching it really needs the gate open. The zone screen effect hangs off the main camera. I'm also registering a learn-bubble prefab that shows "learned", so the moment a push is learned is visible.

Moving the save point to (-300, -160), and the rig's start offset to (0, -160), changes where the hero arrives when travelling to world index 1. The existing world test expects an arrival near (48, 6) and has to move to around (-252, -154). I have to check that this offset really comes from the rig and save-point placement as I expect.

There are some edge cases. A puzzle already marked cleared should load solved, with no movable blocks or zone starter and the wall disabled. I expect the components to handle that, but it needs checking against this layout. The binoculars, wall plus a 40 by 40 trigger, sit at (0, -224) near the new start, and the escalator is at (-32, -96).

The tests should cover several things. Solving by hand should press every switch, remove the gate bars, disable the wall, record "BR0BB0BY0BG0" as the knowledge for puzzle 0, and show the learn bubble. A block pushed into the rock should not move, and no push sound should play. The escalator should carry the hero. With red and blue learned, the hero should clear the zone alone. With nothing learned, he should get confused, the restarter should end the zone, and the AI gate bars should stay. Pressing O should leave the zone. The binoculars should pan the camera and return it. A wrong sequence should reset.